Two report endpoints return the wrong data. GetStatsBoardOfSaleDataReport returns the sale base report instead of the sale data report. GetBTypeAPARTotal returns the output of a differently named query instead of the AP/AR totals it promises. Each endpoint should return the data its name describes.

Both wrappers follow the same pattern. Each deserializes the incoming JSON, gets a report entity from GetWlthttpUtilInstance(), and serializes whatever entity method it calls. The trouble is which method that is. GetStatsBoardOfSaleDataReport calls Belrator_StatsBoardReport.GetStatsBoardOfSaleBaseReport, so it duplicates the base report and never reaches the data report. GetBTypeAPARTotal calls GetStockReport.QueryBtypeApCapTotal. That looks like a misnamed or wrong target, and it probably needs the entity to expose a GetBTypeAPARTotal method that takes GetBTypeAPARTotalObject.

The fix is to point each wrapper at the entity method with the matching name. I don't want to rename the public endpoints, because callers depend on them. I still need to check that both entity methods exist and accept the deserialized types. The sale data wrapper deserializes into GetStatsBoardOfBuyReportObject, the buy object rather than a sale one. That may be intended, but the parameter type of the sale data method needs a look. A test should call each endpoint and confirm the output matches the report named, not the base report or the old query.